On the update screen, the list of files being downloaded and processed shows its grid unreliably. Each file's state (downloaded, failed, processed) is written into the table behind that grid from the background download and processing work, not from the screen's own thread. Those writes race the grid's painting, so while an update runs the grid can show wrong states or the screen can fail. This matters most on the non-Windows runtime now being tested. Every change of a file's state should reach the grid safely while the update keeps running in the background.

Today, frmActualizacion marks progress by setting the "estado" column of a row in dtArchivosOrdenados and then calling AcceptChanges. It does this in several places: a 2 after each file in the download loop, a 3 in that loop's Catch block on the row found through Select by _nombrearchivo, and a 4 in two Case branches of the processing code, one of them for PLANTILLAS. The grid is bound to dtArchivosOrdenados, so each of these writes raises change notifications that the grid acts on right away. Going by the workers' context, those writes probably run on worker threads, so the grid repaints while the table is being changed under it. That is a cross-thread access to a bound control. It may be tolerated on one runtime and fail on another.

I'll add one private helper that takes the row and the new state and performs both the assignment and AcceptChanges inside Invoke with a MethodInvoker, so the work runs on the form's thread. Every call site then uses it. I prefer a synchronous Invoke to BeginInvoke because the worker should not move on, or rethrow from the Catch block, before the state is visible. The ordering of later log messages also stays the same. The Select lookups still run on the worker. They only read the table, and I'll leave them where they are for now, though moving them onto the form's thread could be worth a look.

Edge cases: Invoke needs the form's handle to exist. If the form were closing while a worker still ran, Invoke would throw, so that path probably needs a look. The Catch block's Invoke could also throw, and that would hide the original exception. A test should drive a real update through the screen and check that every file ends in the expected state, 2 then 4, or 3 on a failure, with no cross-thread errors while the grid redraws.